Several report date filters break or show gibberish on the condition screen. For the "Fecha Movimiento", "Fecha Devolucion" and "Fecha Documento" date conditions in several reports (ids RMI0005, RMPA003, RPD0003, RVP0003, RSA0005, RTF0002), the field name and the on-screen label are swapped. Users see things like "art.FechaMovimiento" as the label, and the query gets a friendly text instead of a column. Some column references are also wrong: a stray space, a missing table alias, and the wrong alias in one case. Date filtering on these reports should work and show readable labels.

Each of these date conditions is built by filling a `campo` object and passing it to `campos.agregarSiNoExiste`. In the entries for RMI0005, RMPA003, RPD0003, RVP0003, RSA0005 and RTF0002, `NombreCampo` holds a human-readable text such as "Fecha Movimiento" or "Fecha Documento". `Etiqueta` holds what is plainly a qualified column reference, such as "art.FechaMovimiento" or "d.FechaDocumento". The names suggest `NombreCampo` is what the report engine uses as the column in the condition and `Etiqueta` is what the user sees. So the values are simply in the wrong properties. I'll confirm that against the code that consumes these fields before relying on it.

Swapping the two assignments is the direct fix. I could instead change how the consumer reads the properties, but that would affect every other field definition and not just these broken ones. So the fix belongs in the data. I'm keeping `Id`, `CodigoCampo`, `TipoCampo` and `SeccionReporte` as they are.

Three entries need more than a swap, because the column text was wrong anyway. RSA0005 had "ds.Fecha Documento" with a space in it, which can't be a column name, so it becomes "ds.FechaDocumento". RTF0002 had ".Fecha Documento" with no alias and a space; I'm using "f.FechaDocumento". RPD0003 referenced "desv.FechaCreacion", and I'm changing the alias to "desd". Those aliases are my reading of the report queries. I still need to check each report's SQL to be sure "f" and "desd" are the aliases actually in use, and that the table behind them really has that date column.

There is a catch with `agregarSiNoExiste`. Judging by its name, it probably skips a field that already exists. If so, databases already seeded with the bad rows would keep them, and I need to look at whether existing data needs a correction step. For testing, I'd run each of the six reports with a date range and confirm two things: the condition screen shows the friendly label, and the generated query filters on the qualified column without a SQL error.